In the barracks, the militia button only toggles the bottom menu. The defense stages cannot be reached from there, so players have no way to pick a defense stage and start a defense battle from the barracks. The militia button should open the defense stage list.

Right now Click_Militia only calls SetBottomMenuOnOff(false, true), and GoDefenseBattle is an empty stub. Tapping militia hides the bottom menu and then nothing happens. The defense stage list form already has a SetStageInfo entry point, and its rows are being wired so they open the team edit for their map. So the missing link is in the barracks: GoDefenseBattle has to open the "Defense_Stage_Info" form under "UI Root (2D)" through UIFormManager and call SetStageInfo on it.

Click_Militia keeps its menu toggle and then calls GoDefenseBattle. I put the opening logic in the existing stub rather than inline, because the stub plainly exists for this. If OpenUIForm returns null, the call is skipped instead of crashing. The test should drive the whole path: lobby barracks button, then militia, then the stage list, then the guard post row, then the team edit, then StgDefense.